The search's code or title lookup currently shows any user's story when the code or title matches, including private ones. It should behave like the story tab's code entry: another user's story is found only when shared, while the user's own stories are always found.

Right now the search in ObroLixSearchManagerViewModel looks up a SelviMexDataEntity by ObroLixCode and falls back to TitleText. Whenever either lookup returns a story, it adds a result, with no check on who owns it or how it is shared. So a private story belonging to someone else shows up in search just because its code or title is known. That contradicts the story tab's code entry, which only admits shared stories.

I'll keep the lookups and put the gate on the found story. It counts as findable when its AccessLevel is one of PublicShareAuth, AllMemberShareAuth or MemberShareAuth, or when its PartitionKey equals the signed-in user's RowKey from GlobalParameters.Instance.UserEntity. The null-conditional on UserEntity covers having no user. One edge case is worth checking: the code match goes first, so a private code match blocks the title fallback. Existing tests that search another user's story now need an AccessLevel such as PublicShareAuth. A new test should confirm that an unshared story stays hidden and a shared one is found.